Several link-lifecycle problems make the API unreliable outside a single, one-shot session.

When the port is opened for a non-RS485 link type, that type is never recorded, so frames do not go out through the gateway. Connecting over TCP again after a disconnect gives a link that receives nothing. Closing an RS485 link leaves its serial port open. The UDP search fails on its second use because its local port is still bound. A wait that times out can also report an empty error string when a node never answered.

The API should survive close/reopen and disconnect/reconnect cycles and report every timed-out node.

In OpenPort's non-RS485 branch, the code sets up the receive callbacks but never assigns ConnectType, so it stays at CONN_USB. Frame routing depends on that value, so a TCP user's frames never reach the gateway. The UDP search method also starts with an early return of false when ConnectType is CONN_USB, so it bails out for TCP callers too. The fix is to store connectType in that branch, as the RS485 branch presumably already does. The existing comment that treats the old behaviour as intended has to be replaced.

Reconnect is broken in two places. The companion TCP class's Disconnect calls Disconnect(false) on a socket that cannot be reused, and that class now replaces the socket and resets its exit flag. Disconnect also removes the receive callback, and Connect never puts it back. So Connect needs to call tcpCan.SetRxPackageCallBack(tcpRxCallback, null) again before setting IpAddress and Port. I could register the callback only once in OpenPort and make Disconnect keep it instead. But registering it in Connect makes every connect self-sufficient no matter what Disconnect does. Connect becomes unsafe, probably because of the callback registration's signature; the reason for the keyword is unclear and worth a second look. The GetFrames change, which returns the count copied instead of the array length, probably matters to the receive loop after reconnect as well.

ClosePort clears bIsOpen and calls CAN_BL_CloseDevice, but never closes the serial port of an RS485 link. A later OpenPort on the same COM port would then likely fail. I will add serialPort.Close() there. SerialPort.Close does not throw on a port that was never opened. I still need to confirm that serialPort is always constructed, even for TCP or USB links, or ClosePort could throw a null reference. I also need to check that the Close call placed before CAN_BL_CloseDevice cannot stop the device from being closed.

The timeout report in WaitActionDone only listed nodes that had an entry in bActionDone set to false. A node that never got an entry, for example because its command was never acknowledged, was silently skipped. The result could then be "" after a real timeout. Flipping the check to "missing or false" makes every node that is not done show up as "id:time out,". Callers that treat "" as success benefit most, because a dead node no longer looks like a pass.

The UDP search binds local port 8899 through a UdpClient that is never disposed on any path. The port stays bound, and the next call throws before its try block. A using declaration closes the socket on every exit, including exceptions, without restructuring the method. The doc comments around MoveZWithMoment say zStartCurrent is set only by InitZSOCA. They should name InitSOCA too, and I need to check that InitSOCA really assigns the field.

Tests should pin down five things. First, OpenPort with a TCP type leaves ConnectType equal to that type. Second, Connect, Disconnect and Connect again still delivers received frames to OnRecvPackageTcp. Third, ClosePort followed by OpenPort on RS485 reopens the serial port. Fourth, WaitActionDone with a node ID absent from bActionDone times out with that node listed. Fifth, calling the UDP search twice in a row does not throw an address-in-use error. In debug mode both ClosePort and Connect still return true early, and that behaviour should stay.